The form keeps the playlist grid's most recent mouse hit-test in a field called `info`. The name says nothing about what it holds. The same value is read in the mouse-down handler, in the drag-start code, and in the code that moves a track to a new position in the playlist, so readers keep having to trace back where it comes from. Rename the field so its purpose is clear: it is the hit-test result for the playlist grid. Selection, context-menu choice, drag and drop, and reordering must all behave exactly as they do now.

The form has a private field of type `DataGridView.HitTestInfo` named `info`. The playlist mouse-down handler sets it from `dGVplaylist.HitTest(e.X, e.Y)`. That handler then uses its `RowIndex` to select a single row on a left click. It also uses `RowIndex` and `ColumnIndex` to pick a context menu: `cmsAnsichtPlay` for the column header, `cmsRatingPlay` when the column is named "Ratingp", and `cmsDGVPlay` otherwise. The drag-start code checks the field for null and reads its `RowIndex` to get the "File" cell. The reorder code passes `info.RowIndex` to `playliste.deletefromPlayList` before inserting the tag at `posneu` or at `posneu - 1`. With a name this generic, it is hard to tell that all these paths depend on the last click in the playlist grid and not on some other control.

I'll rename the field to `playlistHit` and leave its type unchanged. The alternative is to pass the hit-test into each method as a local or parameter. That would change how the handlers share state, and the drag code clearly depends on the value persisting after mouse-down. A plain rename keeps that behaviour while making the name say what the value is.

The rename has to cover every use: the declaration, the mouse-down handler, the drag-start code, and both branches of the reorder logic. The null check in the drag code stays. All comparisons stay as they are: `>= 0`, `== -1`, `< Rows.Count`. Nothing reflects over the field by name, as far as I know, but a project-wide search for any remaining `info` uses tied to this field is still needed. There is no logic to test. The build succeeding, plus a manual check of clicking, right-click menus, dragging, and reordering in the playlist, should confirm the behaviour is unchanged.